On a new game, the starting house is fed with FoodBasic and cannot feed on the village's Fish. It reports "Not enough" and never activates. Houses that take a trait or class resource should eat whatever concrete food the village has. Starting buildings should pick an exchange they can pay for from the opening stock.

Today a building's available exchanges are its raw resourceExchanges. An input typed as a trait or class like FoodBasic never matches the concrete Fish in stock, so the house reports "Not enough". I plan to expand each such exchange in BuildingDefinition into one copy per matching resource type, using ResourceType.ExpandTypeIntoCache filtered by MatchesExpansions. Outputs and production stages stay as they are. Each copy gets copied inputs, so retyping one never touches the shared definition. Several trait inputs multiply the combinations. Starting buildings also choose their exchange before the stock exists, so after the daily reset in the new-game setup each one must call InitialiseCorrectProductionExchange again.

The test should click the single pip dwelling and run 30 frames. It should then check that "Not enough" does not show, that the house is Activated, and that its one input is Fish. I am also changing some villager behaviour at the same time. In Creature, PrepareFor now runs on the instantiated movement instead of the blueprint. A homeless villager now runs a free course instead of idling. For the free-course test I sample every single frame over 200 iterations, so short-lived clones are still caught.